The effect spawning in SoundsAndEffects casts each Instantiate result twice. It does an explicit (GameObject) cast and then applies "as GameObject" to the already-cast value. This is noise that makes the spawning code harder to read. The code should express the cast once with no change in behaviour.

In SoundsAndEffects, when the device isn't low-end, the code instantiates either metalSparkPrefab or blankAudioPrefab at spawnPoint's position and rotation. It wraps the call as ((GameObject) Instantiate(...)) as GameObject. The inner hard cast already yields a GameObject, so the trailing "as" can never change the result. It only clutters the line. I'll keep the single explicit (GameObject) cast in both branches. Keeping only "as GameObject" would also work, but a hard cast fails loudly if a prefab is ever the wrong type instead of quietly storing null.

The behaviour must stay identical. Both EffectType branches still spawn the same prefab at the same transform, and the low-end early path is untouched. The same double-cast pattern appears in ScoreScreen's lightning spawn, so I'm tidying that as well. There's no real test to add beyond checking that a MetalSpark effect and a non-MetalSpark effect still instantiate the correct prefab.